When a coroutine yields the handle returned by `CoroutineManager.RunCoroutine`, it must stay suspended until that started coroutine finishes. It must then resume in the same frame the started coroutine ends, not earlier and not a frame later. Today this ordering is not pinned down, so gameplay code that chains coroutines this way can't rely on it.

The current test sets `open` to true once and then runs two frames. Both the directly nested `Inner()` and the one started through `RunCoroutine` finish on the same frame and log identical "opened@21" entries. `end` carries no frame number. So the test can't tell whether yielding the handle really waits for the started coroutine. It also can't tell on which frame the outer resumes. The manager's handling of a yielded handle probably needs a look. It may be treated as a plain one-frame yield, or the outer may be resumed on the frame after the child completes. Either way, the outer should be parked until the child is done and resumed in that same tick.

To pin this down, I'm giving `Inner` a tag so the two paths log distinguishable entries. After the nested run I reset `open` to false, so the started coroutine has to wait for a later frame. I'm also stamping `end` with the frame count. Stepping frame by frame, setting `open` before each frame, the test should show "nested@21", then "started@22" and "end@22". That proves the outer neither runs ahead of the child nor lags behind it.